Under Mono, the fmOptiview form's detail lists (sheets, pieces, waste and cuts) do not follow the selected optimisation or sheet. They come up empty or stale, even though they work under .NET. The grids should track their parent rows on Mono as they do on Windows.

The Designer binds SheetInfoBindingSource to a relation of OptimizacoesBindingSource. It binds PieceBindingSource, WasteBindingSource and CutBindingSource to relations of SheetInfoBindingSource. Under Mono that chain breaks in three ways. The relation DataMember is dropped because the Designer sets it while the parent BindingSource is still initialising. A relation of a relation is only found while the parent lists rows. And the child list is not refreshed when the parent's rows arrive later through a table adapter Fill in Load. Tabela_Formas now calls Follow instead of only reassigning DataMember when it is empty, which covered just the first case. Reassigning alone would not be enough here, because fmOptiview has a two-level chain and its data comes in during Load.

So I call the shared Follow helper after InitializeComponent, parents first. That way SheetInfo is rebound before its children look up their relations on it. Follow rebinds at once and again on VisibleChanged, which comes after Load. It does nothing when the child list is already a DataView, so .NET is unaffected. A test should load a batch on Mono and check that switching sheets changes the pieces, waste and cuts shown.